Several tests build and start their own BACnet client on port 0xBAC0 every time they need to read a property from an emulated device. The bare ReadPropertyRequest calls are repeated across test files. These tests should read properties through one shared helper on the emulator. That helper should fail clearly when a device does not answer, and it should not open a new client for each test.

In AnOccupantsDeviceListsItsFloorsOccupants, the test makes a new BacnetClient over a BacnetIpUdpProtocolTransport on 0xBAC0, starts it, and asserts on ReadPropertyRequest against office.Emulator.Addresses[107204] to get the device's object list. The Four Seasons editor test does the same thing inside its calendarName lambda. The emulator already has a lazily created client that Now() uses to read the building device's clock. I'll turn that code into a general Read(device, objectId, property) that returns the values and throws an IOException naming the device when it gets no answer. Now() then becomes a call to Read. This reuses the single client instead of starting another transport per test.

The occupants test then reads its list in one call and still asserts 201 entries, and the per-desk checks stay the same. In the other file, the unused using directives for collections and panels go away. A failed read now surfaces as an exception rather than an Assert.True failure, which is fine for a test.